The Thrift struct writers in this namespace assign field IDs with a redundant `(short)` cast on every integer literal, such as `tfield.ID = (short) 1`. The cast adds noise to code that people read and review often, and it makes the serialization blocks look as if a narrowing conversion is happening when none is needed. The field ID assignments should read as plain literals. The bytes on the wire and the ID values must stay exactly the same.

Each Write method fills a reused `tfield` with a name, a `TType` and an ID, then calls `WriteFieldBegin`. In this file that covers `type`, `subType`, `beginTime`, `endTime`, `prizeList` and `content`, with IDs 1 through 6. The ID is assigned as `(short) n`. C# already converts a constant int expression to short implicitly when the value fits in range. Presumably `ID` is a short, so the cast does nothing, and dropping it gives the same constant at compile time. No behaviour changes, so none of the write order, types or values move.

I'm only touching the ID assignments. I'm leaving alone the `(int) this.Type` and `(int) this.SubType` casts inside `WriteI32`. Those convert an enum to its underlying integer and are required, so removing them would break the build. The comment next to the enum write stays as it is. The one edge case is a literal that would not fit in a short, where the implicit conversion would fail to compile. All the IDs here are small, so that can't happen.

The same cleanup belongs in the sibling struct writer that handles `charIdList`, `nameList`, `sexList`, `headIconList`, `actionList`, `score`, `playerBaseInfos` and `guildInfo`, with IDs 1–5 and 10–12. Treating both files the same way keeps the style consistent. A test needs to show that serialized output is byte-identical before and after. Round-tripping a populated struct through a protocol and comparing the bytes would do that, as would re-reading the struct and checking that every field ID is preserved.